The host's command channel has no way to change the frame rate. Scripts and tests driving the game must reach into `EngineLoop.FrameTime` directly to simulate slow or fast frames, for example when exercising the graphics-quality tutorial. I want a host command, `fps <n>`, that sets the simulated frame rate and is listed in the help text.

Host's command dispatcher already handles `click`, `type`, `wait`, `screen`, `open`, `scene`, `back` and `quit`. `wait` parses its argument with the invariant culture and calls `EngineLoop.Run`. Nothing there touches frame timing. So a caller that wants 20 fps has to set `EngineLoop.FrameTime` itself, which a text-command script cannot do. I'll add an `fps` case that sets `EngineLoop.FrameTime` to 1 divided by the parsed number and returns an empty string, the same as `wait`. Taking frames per second instead of a frame time matches how the tutorial's FPS check thinks about it.

Parsing also uses the invariant culture, so "29.97" works on any locale. A zero or negative value would give a nonsensical frame time. I'm leaving that unguarded, like `wait`. The default help line has to mention `fps <n>`. The tutorial tests should switch to `Host.Execute("fps 20")` and `"fps 30"`, assert that each returns "", and still see AvgFPS fall between 19 and 21.